In CharacterStatusRoundBullet, the static helpers GetEffectIds and GetProjectileWeaponIds each copy hitInfo.num0 into a local just called `num` and loop over it. The name says nothing about what is being counted, so a reader has to work out that it is the number of bullets in the round attack. The local should have a descriptive name. Behaviour must stay exactly the same.

Both static helpers read hitInfo.num0 into a local `num` and loop i from 1 through that value inclusive. On each pass they search `hits` for the entry whose orderId equals baseOrderId plus i. So `num` is the count of bullet hit entries that follow the base hit, and the loop body already calls each match `bulletInfo`. I'm renaming the local to `bulletCount` in both methods so the bound reads as what it is. A comment would also work, but it would sit apart from the loop condition where the value is actually used. Renaming num0 itself would touch the shared QuestGenerateModel type and other code, and that's out of scope for a readability fix.

The change is purely local. The source stays hitInfo.num0, the bound stays `<=`, and the start index stays 1, so the set of orderIds searched is unchanged. The hits.Find delegates capture baseOrderId and i, not the renamed variable, so no closure captures it. The name `bulletCount` needs checking for a clash with any field or other local in these methods. No new test is needed. Existing coverage of effect ids and projectile weapon ids should still pass with identical output.